The layout code reaches each widget's per-layout info through a member called c_N2A, a name that says nothing about what it holds. It should have a descriptive name across every layouter and laid-out-widget helper so the layout code becomes readable and maintainable. Behaviour must not change.

Every layout path reads a widget's layout state through c_N2A. That covers the c_KF3 skip in LaidOutWidget's line-shifting and line-height loops, the c_VK3 and c_PF3 checks in the paragraph and line layouters, the TableLayoutInfoBase casts in TableLayouter and DocumentLayouter, and the TabStopLayoutInfo test in AlignTabRuns. The name is unclear, and comments such as "Children flagged by Widget.c_N2A.c_KF3" inherit that. The member is where each widget keeps its layout information, so I'm renaming it to WidgetLayoutInfo. I'm leaving the inner flags (c_KF3, c_VK3 and the rest) alone, because each of those needs its own meaning worked out first.

This is a pure rename. It has to reach the ILayoutWidget declaration, every implementing widget, and every call site, comments included. Any code reference I miss stops the build, so the compiler will catch gaps outside comments. Null checks and casts stay exactly as they are. The existing layout tests should give identical page output before and after, and that is the thing to pin down.